When "highlight word under cursor" is on in the NSIS editor and I scroll the caret's line out of view, the other occurrences of the word that are still visible lose their highlight. The highlight is meant to show where the word appears across the script. That is most useful exactly when I scroll away from where I was editing, so visible matches should stay highlighted whether or not the caret's own word is on screen. The tests should cover this scrolled-away case too.

The highlight-word tagger works out the caret's word and its occurrences, then answers GetTags for whatever ranges the editor asks about. Today it returns nothing at all unless the requested spans overlap the caret's word. When they do, it yields the caret's word and then the overlap of the spans with wordSpans. The editor only asks about what is on screen. So once the caret's line scrolls off, the visible matches get no tags, even though they hold other occurrences. The comment above that early exit says outright that other ranges get none.

The fix is to stop bailing out. The caret's word should still go first when the ranges contain it, and the matches inside the ranges should come out every time. The caret's word is also one of the matches, so it appears twice in the output. That seems harmless for markers, and the existing test already applies Distinct. I considered dropping the special first yield entirely, since the match loop covers that word anyway. I'm keeping it so the order stays the same for callers and for the existing expectations.

The current test helper goes through VisualStudioHost.Tags over the whole buffer. That call probably always contains the caret's word, so it could never catch this bug. I'll give Highlighted an optional fromLine and call the taggers' GetTags directly with a single span from that line to the end of the buffer. That imitates a view scrolled down. With the caret at 15:10 and a view starting at line 27, the test should yield exactly 29:16 and 29:28. The caret position and the earlier matches must not appear, and the existing whole-buffer and setting-off assertions must keep passing.